Some local variables in the GIF creator are hard to follow. The parsed frame delay is held in a variable called `x`, and the second field of the upload-start reply is held in `username2`. Rename them so a reader can see what each value holds, without changing behaviour.

The frame-delay text handler parses `textBox_FrameDelay.Text` into a float named `x`. It returns if the value is not positive, and otherwise stores it in `m_frameDelay` and restarts playback if the timer is running. `x` says nothing about what the value is, so I'm calling it `delay`. In the upload routine, the loop waits for `uploadFileStart` to have three elements with "OK" first. It then takes element 1 into `username2` and element 2 into `filename`, and later passes `username2` to `UploadFileEnd`. The "2" suffix is unclear, and the value acts as the user identifier for the service, so I'm calling it `userId`.

This is purely a rename, and it matches the same cleanup in the encoding code (`l`/`s` to `pngFiles`, `age` to `encoder`). Both variables are locals, so only their uses inside these methods change, and the compiler will catch any I miss. No logic, bounds or argument order changes. For example, `UploadFileEnd` still gets the same value first. Existing behaviour tests should pass as they are.